There are two problems with how the QSL card editor handles pictures. First, Copy1A_Click scales the picture to 583x388 for landscape or 388x583 for portrait. That size is wrong: the short side should be 398. The comments about the JARL logo outlines and the error message that names the copy size both repeat the wrong number. Second, pasted pictures and finished cards are saved with paths that contain hard-coded backslashes, so saving breaks on systems that use a different directory separator. Cards should copy at the correct size, and picture files should save and reload on any platform.

Copy1A_Click makes a fixed-size copy of PictureBox1 for PictureBox46. It scales the picture to 583x388 when CheckBox13 is checked and to 388x583 when CheckBox14 is checked. If both are checked, portrait wins because it is assigned last. If neither is checked, PictureBox46 keeps its previous image. The short side should be 398. The wrong value is written in four places: the two Bitmap constructors, the catch message "Copy 583 x 388 or 388 x 583", the comment above the constructors in Copy1A_Click, and the comment near the JARL frame that ties the 40x28 and 28x40 logo outlines to these sizes. I'll change all of them together so the message and comments stay consistent with the code. The logo outline sizes themselves stay as they are.

The second problem is the file paths. Paste handlers such as Pic1_Pest save to MyPath_exe & "\1010pM.bmp", and the other backup saves build paths the same way with a literal backslash, while the card saves append a file name to QSLpSaveAD. On a system whose separator is "/", that backslash is treated as part of the file name, so the file ends up in the wrong place. A full rewrite with Path.Combine would touch every concatenation, and QSLpSaveAD probably already ends with its own trailing separator. To keep the change small, I'll wrap each existing string expression in parentheses and call Replace("\", IO.Path.DirectorySeparatorChar) on it. On Windows this leaves every path unchanged. The same wrapping goes on the matching Image.FromFile reads of 1010pD40 and 1010pD42 in the other partial-class files, so that reads and writes use the same separator.

One edge case: Replace also converts any backslash that comes from the base directory string or from the TextBox214/TextBox216 file names. I believe that is acceptable. Tests should check that a landscape copy comes out exactly 583x398 and a portrait copy 398x583, that checking both boxes gives the portrait result, and that a pasted picture saved to 1010pM.bmp can be reloaded from the same folder.